List and paging tags build their field lists and per-field handling from hard-coded names that still use the old "donfor" prefix, while the columns and template fields now use the "Callalor" prefix. As a result, a template that already asks for callalorurl or callalorlb gets the same column appended a second time. Image fields (callalortp) never get the image directory prefix, and article content (callalorlr) never gets its automatic links. Every place that recognises these fields should match the current Callalor names, so that lists, images and content render correctly again.

The list-building code decides which fields the query must always include. It checks whether CallalorFields already contains a given name and appends ",CallalorUrl" or ",CallalorLb" if not. The check looks for "donforurl" and "donforlb", but the columns it appends are CallalorUrl and CallalorLb. That check can never see the column it is guarding. When a template lists callalorurl itself, the code still appends CallalorUrl again, so the select names that column twice. The rendering loops read values by position with dr[j] while walking CallalorFields.Split(','). A doubled column in the field string is probably harmless there, because each entry still matches its own column. But it is wasted work, and a database may object to an ambiguous column. It is clearly not what the guard was meant to do.

The same stale prefix breaks the per-field branches. The image branch compares "[content:" + field + "]" with "[content:donfortp]". So a callalortp field falls through to plain replacement, and the stored relative path reaches the page without Fdh.CallalorSsMl in front of it. The content branch compares the lowered field name with "donforlr", so callalorlr never passes through BeltedorDataProcess.DoConentAddLink. Both mean the feature silently does nothing.

The fix is to change these literals to the current names: "callalorurl", "callalorlb", "callalortp" and "callalorlr". I am not adding mapping code that accepts both prefixes. The columns, the appended field names and the SQL all say Callalor now, so a template asking for donfor fields would not resolve to a real column anyway. I also considered pulling the names into shared constants. That would touch many more call sites across the parsers. For now I want the smallest change that puts every comparison back in line with the columns.

Case needs care. IndexOf is case-sensitive, and so is the tp comparison. Only the lr comparison calls ToLower. The new lowercase literals only match if CallalorFields is already lowercased somewhere earlier, or if template authors write the names in lowercase. The old "donfor" checks made the same assumption, so I am keeping that behaviour and not changing it now. Whether the field list is normalised before these checks still needs a look. If it is not, a template that writes CallalorUrl in mixed case would still get a duplicate. IndexOf is also a substring test, so any field whose name contains callalorurl counts as present. That was already true of the old check.

The same stale literals sit in the other parsers. That includes the BrimeRix.BeltedorParse list code that checks options, and the detail/display code that handles [display:...tp], [display:...lr] and [display:...hjxx]. Those need the same renaming so that list, paging and detail tags all agree. While there I should search for any remaining "donfor" tokens, such as displaytext placeholders. Some of them may be template-facing syntax and not column names, and each one needs its own decision.

Tests should cover several cases. A field list that already contains callalorurl or callalorlb must not gain a second copy. A list without them must gain exactly one copy. A callalortp value must come out with the image directory prefix. A callalorlr value must go through DoConentAddLink. I would run each case for the outy "0" path and for both paging branches, Dym "1" and the computed-page branch, because each one repeats the guard separately.